There is no single way to confirm that a connected meter is set up for the expected region, meter size and lookup table before it is accepted. A wrong combination can pass unnoticed. We need one check that fails with a clear message naming which of the three is wrong, so an operator knows what to fix.

The meter wrapper can read registers such as Register.System.Region, Register.Genesisflow.MeterSize and Register.Genesisflow.LookupFileCrc, but nothing compares them against what the meter is meant to be. I plan to add one call on the meter that reads all three and throws an ApplicationException naming the first mismatch. The lookup table is probably specific to a size and region, so a CRC mismatch only means something once the other two are right. That gives the order: region first, then meter size, then LUT CRC. A single combined error would blur which setting is at fault. The expected values probably come from the meter's configuration, which still needs a look. The CRC register is probably compared as a little-endian 32-bit value.

The test should first set up the test device so the check passes: size DN50, CRC bytes 0x78 0x56 0x34 0x12, and the region left as it is. Then it breaks one setting at a time. A zeroed CRC must give a message containing "LUT CRC". Adding a wrong size (DNMAX) must change the message to "meter size". Setting region 2 must change it to "region". Each failure is added on top of the earlier ones, so the test also fixes the order of the checks.